The Views code in the builder project carries using directives for namespaces it no longer draws on, along with at least one private field that nothing reads. This is compile noise and makes it harder to see what each view depends on. The views should list only real dependencies, with behaviour unchanged.

In this view file the header imports DorleVan.Builder.Constants, Events, Helpers, Services.Revit, Services.Revit.Common, Services.Revit.Internal and Utilities. It also declares a private nullable string _cadInstructionText beside the other CAD drawing state (_cadBasePoint, _cadHasSecondPoint). I believe none of these imports supply a type the file uses, and the field looks like leftover state with no reader. I'm removing them rather than leaving them alone or suppressing the warnings, so the real dependencies are easy to read. Before I delete _cadInstructionText, I'll search the whole partial class for it, because a write in another partial file would stop the build.

Other files in the same namespace are being cleaned in the same way. In one of them, the SnapResult record sits next to imports I'm deleting, and I'm changing its call sites to use the named argument HasSnap:. One view needs a SelectionHitTester, which probably lives somewhere else. The real proof is a clean build with no new missing-type errors. A quick check that CAD-mode prompts and box selection still behave as before is worth doing too.